When a luminaire type's lamp lumens are typed in and the shared parameter already holds that same number, the type's photometry can be left stale. The calculation's export reads that photometry, so it must carry the typed lumens and length even when the value is unchanged.

Today `SetAndNotify` returns early whenever `changes` is false. `changes` comes from comparing the current value, for example `parameter?.AsInteger() != value`, so it is false when the value is equal. A parameter with no value probably reads back as a default that can match the typed number. In that case the set is skipped and `onChanged` never runs. The callback is probably what pushes lumens and length into the type's photometric source, so the type's `SourceDefinition` keeps old data while the shared parameter looks right.

I want the early return only when the value is equal and `parameter.HasValue` is true. Forcing `onChanged` on every set would cause needless writes and regenerations. Null and read-only parameters still return false, and the doc comment has to mention the no-value case.

The existing test already checks lamp lumens and colour output factor. It should also assert that `LuminaireFamilySymbol(...).SourceDefinition` reports `LampLumens` of 1750 and a `LuminousShapeSize.X` of 4.5. That pins down what the export actually reads.